Several DataFetcher features do not behave as callers expect. The ExecuteDataSet overload that takes table names ignores them, so result tables cannot be looked up by the names given. When ExecuteReader hits a bad query, it reports it as a general failure (-3) instead of a SQL error (-2). Statements run between BeginTransaction and CommitTransaction or RollBackTransaction are not tied to the transaction, so a rollback does not undo them. I want these three behaviours fixed and covered by tests, so that callers can rely on the documented return codes and on transactions.

The ExecuteDataSet overload that takes TableName() generates the command and fills the DataSet, but it never uses the names, so the tables keep their default names. GenerateReader rethrows any exception unwrapped. Its own comment says this sends a SQL failure to ExecuteReader's general handler, which reports -3 rather than -2. GenerateCommand sets the text, the connection and the timeout, but never sets objcmd.Transaction, even when bIsTransaction is true. So statements inside BeginTransaction probably bypass objTransaction, and RollBackTransaction does not undo them.

The fixes are small and stay in the existing spots. After FillDataSet I rename the tables by position, and only up to the smaller of the names array and the table count, so a short or long array causes no error. In GenerateReader I let DBConnectionException pass through as it is and wrap everything else in DBSqlException, which matches the other Generate helpers. GenerateCommand attaches objTransaction whenever bIsTransaction is set. While I am in the file I change the Or to OrElse in the constructor and in both exception constructors. With Or, a Nothing argument still gets dereferenced. I also add a companion test for blank connection strings and for the error codes of the exceptions.

The tests need to pin down several things. A two-statement ExecuteDataSet must expose "First" and "Second". ExecuteReader must stream two rows and then stop, and return Nothing with -2 for a missing table. For transactions, calling commit and rollback with no transaction open must not blow up. A rolled-back insert must leave total(Id) at 0.0, and a committed insert must be visible from a second connection. An insert still uncommitted when the fetcher is disposed must not survive, so a fresh connection still sees 2.0. That last check depends on how Dispose treats an open transaction, which I still need to look at.